When a TRANSYT network is imported, links carry no diagram geometry of their own, so after import they are not drawn sensibly. A link should run as a straight line from its start node to its end node. A link attached to only one node should stick out from that node, roughly its own length, on the side it approaches from. This gives a readable diagram, and turning movements can then be read from where the links actually lie.

The import first estimates positions for nodes that were not persisted. It then calls two helpers on DiagramStateHelper whose names, smethod_3 and smethod_5, make their purpose unclear, and finally asks the layout for each link's movement. I am adding a clearly named routine here that takes the diagram data and a LayoutBase and sets each link's StartBend and EndBend. The import will call it in place of smethod_3, and it needs to be checked that nothing else still relies on that method. Order matters. It has to run after EstimateTrafficNodePositions so the node positions exist. It also has to run before the movement loop, because AlternateLayout works out left, ahead or right from the angle between a link's line and the first downstream link's line.

I take the side a link comes from from the layout's GetApproachVector rather than inventing a heading here. That way StandardLayout's numbering and the Orientation setting decide it. If there is no start node, or the start node is the same as the end node, I place the start at the end node plus the approach vector times the reach. Without this, a link that loops on one node would have zero length, and AlternateLayout would return None for it. If there is no end node, the end goes the opposite way from the start node. A link with neither node is skipped. The reach is the link length in metres, with a floor of 50, so very short links still show. Each position gets SnapAndCommit after it is set. Tests should check four things. A link between two nodes takes both node positions. Link 12 with a length of 30 starts 50 north of its end node, and 50 east of it with Orientation 1. A link with no nodes is left untouched.